Removing or looking up Dante inputs and outputs by location path matches too much today. The last node of the shorter path is never compared, so an entry at [A, B, C] counts as a match for a request for [A, B, X]. When a path has one node or none, everything matches. Matching should compare every node the two paths have in common, so that only the intended entries are affected.

Both the DanteInputs and DanteOutputs loops set `end` to Math.Min of the two IDNode lengths minus one. That leaves out the last index of the common prefix. For lengths 4 and 3, only indices 0 and 1 are compared. For a single-node path, nothing is compared and `match` stays true. The result is that siblings sharing a parent look like matches, and a one-node request hits every entry. The cause is only the off-by-one bound. The fix is to drop the `- 1` so indices 0 through min−1 are all checked. The early-exit structure and the `match` flag stay as they are. The same bound appears in the GPIO, filter, Ethernet, VoIP and microphone/output/virtual reference lookups. Those need the same correction so matching behaves the same everywhere.

Edge cases are worth pinning in tests. [A,B,C] against [A,B,X] should not match. [A,B] against [A,B,C] should match as a prefix. Two single-node paths that differ should not match. If either path is empty, the loop still never runs and the entry counts as a match. That case probably deserves a separate look. The outdated comment describing the old bound also gets rewritten.